On the detector settings page, three things misbehave. The Wi-Fi network list from a scan can come out garbled or empty. Toggling the DHCP option never shows or hides the related box, because the UI is not told of the change. A failure while loading the letter-code database can crash the page instead of logging the error and falling back to the built-in table.

In OnSdkCallback, the SDK hands the scan result for event 13 as an XML string through pParam. The handler marshals everything onto the UI dispatcher with BeginInvoke, and it reads pParam only inside that deferred lambda. BeginInvoke returns right away, so by the time the lambda runs the callback has probably returned and the SDK may have freed or reused the buffer. I will copy the string with Marshal.PtrToStringAuto on the calling thread, while the pointer is still valid, and capture the managed string for ParseWirelessNetworkInfo. A synchronous Invoke would also keep the buffer alive, but it could block the SDK thread and risks deadlock. Other events that read pParam inside the lambda need the same look. A test should fire event 13 and free the buffer before the dispatcher runs, then check that the parsed list is correct.

The WiFiDHCPBoxVisible setter raises NotifyPropertyChanged with the backing field name "_WiFiDHCPBoxVisible", so bindings never update. It should pass the property name. The database-load catch reads ex.InnerException.Message, which throws NullReferenceException when there is no inner exception and skips the fallback that sets bCountryCodeSuportDataBase to false. Using (ex.InnerException ?? ex) fixes that.